The report runner in the QueryExecutor client reports the outcome of each stage (PRE-SQL, SQL, POST-SQL) to the execution progress window. It marks a stage that finished without error with a state name that no longer matches what the progress window uses for success. The client should build again, and each finished stage should appear as either successful or failed in the window's state column.

Each of the three stage runners records its end time on the query log (DATE_TO_PRE, DATE_TO, DATE_TO_POST). It then picks a mode from the error flag: QueryExecuteMode.Error on failure, otherwise QueryExecuteMode.Ok. It passes that mode to _queryExecuteForm.Add together with the stage label and its start and end times. The progress form is being rebuilt as a QueryExecuteForm with a task list that has a "Состояние" column. Its mode enum probably names the good outcome Success, not Ok. So these three call sites are the places that break.

I will switch all three to QueryExecuteMode.Success and keep the error branch as it is. I could add an Ok alias to the enum, but that would leave two names for one state and muddle how the form renders it. Renaming at the callers is cleaner. Other code in the solution may still use QueryExecuteMode.Ok and needs a search; a build will flag any that remain. A test should run each stage once with and once without an error. It should check that Add receives Success or Error, and that the matching stage label and from/to timestamps come from the query log.